Several identifiers in the Oric HIRES editor are misspelled, which makes the code harder to read and search. The context-menu item whose label reads "Save as binary raw file" is called saveAsBinaryRowFileToolStripMenuItem, with "Row" where "Raw" is meant, and its click handler carries the same mistake. The width field on OricGraf is spelled oricHiresWith, and the grid-overlay opacity field is spelled showGridIntencity. Please correct these spellings everywhere they are used, including the UI test that finds the menu item by name. The editor's behaviour must not change.

The designer file creates the context-menu item as saveAsBinaryRowFileToolStripMenuItem. It adds the item last in contextMenuStripDataGridView.Items, sets its Name property to the same string, gives it the label "Save as binary raw file" and connects Click to saveAsBinaryRowFileToolStripMenuItem_Click. The label already says "raw", so only the identifiers are wrong. "Row" is especially misleading in a grid editor, where a reader may take it to mean a grid row. The handler writes the selected grid bytes to a file when GridselectedBox.ElementsCount is greater than zero, and none of that behaviour needs to change.

I want to rename everything in one pass and not leave an alias or a forwarding handler behind. A WinForms designer member is tied to three things: the field declaration in the partial class, the Name string, and the event wiring. In the designer I update the construction, the AddRange array, the section comment, the Name, Size, Text and Click lines, and the handler reference. In the partial class I update the private field declaration and the handler method name. The Name string needs particular care. The UI test looks the item up with Ui.Get<ToolStripMenuItem> using that exact string, so a mismatch would compile cleanly and only fail when the test runs. I keep Size at 400 by 38 and leave the Text unchanged so the menu looks exactly as it does now.

In the same cleanup I rename OricGraf.oricHiresWith to oricHiresWidth and showGridIntencity to showGridIntensity. oricHiresWith is public, so every use has to be updated at the same time. Those uses include the bounds checks in getPixel and drawPixel, the grid-overlay loop, the Alt+Right cursor limit, the flood-style loop that advances k, the preview Bitmap size and the auto-size step calculation. The Low, Medium and High handlers set the intensity to 32, 64 and 128, and the field starts at 128. Those values stay as they are, and so do every comparison and bound. The project may contain other references, such as resources or other forms, that still use the old names. A project-wide search for "RowFile", "HiresWith" and "Intencity" will confirm that nothing is left behind. Any miss in C# code will fail to compile, but a miss in a string will not.

Renaming only the handler and keeping the old field name would have been a smaller change. It would also leave the Name string misspelled, and that string is the one tests and any UI automation actually depend on.

For testing, the existing save test should find the menu item under its corrected name, run it on the selection, and still read back the bytes 1, 64, 64, 2. That single test covers the designer Name, the event wiring and the handler together. The pixel and grid code is covered by the build, since every use of the renamed public field is checked by the compiler.